The symbol fields in the concrete design tables have misleading names. The field holding "Ø" is called `lengthUnit` even though it is the bar-diameter sign, and the one holding "→" is called `Label` even though it is an arrow. Readers take them for a unit and a caption, which makes the check-report formatting hard to follow. They should be named for what they hold, with the report output unchanged.

The design class declares two char fields, `lengthUnit` set to "Ø" (code point 216) and `Label` set to "→" (code point 8594). The crack-width routines in this file pass them into `string.Format` for the report lines, for example resources 288169, 288347 and 288691. The names imply a length unit and a text label, but one is a diameter prefix and the other a "leads to" arrow. I am renaming them to `diameterSign` and `Arrow` at the declaration. Wrapping them in new properties or constants would leave the misleading names in place, and these are plain public fields, so a straight rename is the simplest fix. The values do not change, so every formatted message still shows the same characters.

Because the fields are public, every use has to move together. That covers the bond-factor and crack-width lines here and the anchorage, bond and eta2 messages in the sibling file. Other code that reads the fields is probably limited to these tables, but I still need to search for it. The same cleanup also renames a confusingly named `section` field to `design`, `BarSpec.Area` to `YieldStrength` (it really held the yield strength) and the `ProfileSegment` parameters. A good test formats a crack-width report and asserts that the strings still contain "Ø" and "→" in the same positions.